In the WPF version, the floating library window inside the popup is laid out wrong. It gets a margin as large as its own width and height, a leftover from how the popup used to be positioned. The window should simply take the library's own computed size.

Right now `FirstOneRun`, guarded by `bFirstOneRun`, sets `mainPage.flotwin` to this instance and sets its Height to `(MonitorHeight - 100) / 1.13`. It then gives it a Margin whose right and bottom equal the window's own Width and Height. That only made sense with the old positioning trick, where margins on `pop` stood in for an offset. In WPF a margin that large eats into the space layout gives the element, so the library is squeezed or pushed. If Width was never set it may also be NaN, which a Margin probably should not carry.

The popup is now placed with `PlacementMode.Relative` and a `VerticalOffset` of 80 from LayoutRoot, so nothing needs this margin. I'll drop it rather than recompute it, and keep the height assignment and the run-once guard as they are. A test should check that after the first load the library's Margin is the default, its Height equals the formula, and the popup sits 80 below LayoutRoot's top-left corner.